The adapter code has misspelled public member names. The view holder setup method everyone overrides is `InitViewHoler`, the announcement toggle is `ToogleAnnouncementDetails`, and the date helper is `GetRelativeFormatedTime`. These typos spread to every holder and caller and make the API harder to search and read. They should be spelled correctly everywhere.

The `IViewHolder` interface declares `InitViewHoler(View view)`, and the generic base holder repeats it as an abstract method. Every concrete holder overrides it, and most use it to look up their child views once. In this holder, that override fills `posterPhoto` and `posterName`. The holder also has `ToogleAnnouncementDetails`, which swaps between showing the title and the details. Several holders call `DateUtils.GetRelativeFormatedTime`, both as a static call and as an extension method. A rename here is purely mechanical. It changes no behavior, and the doc comments stay as they are, except the interface summary, which names the method.

The interface, the abstract base and every override have to change together, or they stop compiling. The same goes for the `DateUtils` method and all its callers. I still need to find whatever invokes `InitViewHoler` and `ToogleAnnouncementDetails`, probably the adapter's view creation and a click handler, and rename those too. I'm not keeping the old names as obsolete aliases, since these are internal adapters. A clean build is the real check here. Beyond that, an existing test that binds a row and toggles the announcement should still pass unchanged.